Reading a function description through the automation layer casts the scode array and the parameter description array to the array pointer type in the COM implementation package. The project's external array pointer type lives in the core package, so these casts name the wrong type. Reading a function description should cast to the type the project actually uses, so the code builds and the casts succeed at runtime.

Today the code takes the referenced FuncDesc and casts getLprgscode() and getLprgelemdescParam() to the ExternalArrayPointer type qualified under the COM implementation namespace. It then checks isNull() on each and, when the pointer is not null, reads the array using the count from the same description, for example getCScodes() for the scodes. The pointer type the project uses is the ExternalArrayPointer in the core jniwrapper namespace, so the current casts refer to a probably missing or mismatched type. That either stops the build or throws an invalid cast when a function description is read. The fix is to point both casts and both local declarations at the core type. I am only changing the qualified name. The null checks and the count-driven readArray calls stay exactly as they are.

I also need to check what getLprgscode and getLprgelemdescParam return inside FuncDesc, and any other code in the project that names the COM-package path for this type, since those probably need the same correction. A test should read a function with no scodes and no parameters, where both pointers are null and both reads are skipped. It should also read a function that has both arrays, and confirm the casts succeed and the arrays are read with the correct counts.